Tests that pit the UI player against a scripted opponent each register and log that opponent in by hand, then click through creating, joining and accepting a game. That repeated setup is long and easy to get out of step. Starting such a game should take one short, shared step.

Right now the resign test does everything itself. It registers and logs in quinn as a raw Peer, and it reads paul's id from Hlp.Session.GetId(). It then clicks through OnClickCreateGame and the IWNewGame window's ClickButtonGoBattle. It waits for opponentSerachBar, has quinn send chess.join with paul's id, accepts the IWJoin window, has quinn confirm, and waits for ICGameplay. Other tests are moving to Rival, which carries its own Id and Move and replaces PeerGames.Login. So this test should build a Rival too and hand the UI half to one shared helper, Rival.Begin(general, quinn).

I am not using PeerGames.Start here. It has the first Rival create the order, but in this test the order comes from the UI player, so the UI path has to stay. Begin must keep the same order of waits: the search bar is active before the join, and the confirm window opens before accepting. It must also find paul's id itself. The rest of the test stays as it is: the resign, the gold count reaching 1109, and the R_DIAGRAM_READY flash. Those checks show the shared start still gives the same game.